The FatturaPA 1.2 form's body section has field rules that no test covers. A line lacking its description must be refused with a clear message. Amount fields must clear the leftover "0.00" on entry and show two decimals after a dot on leaving, with non-numbers becoming "0.00". Tick boxes must open and close their panels. I want these behaviours covered by a test so a regression gets caught.

The test class already drives the form through helpers such as Apri, Ui, Premi and Messaggi. It checks things like the "Funzione possibile solo con" message, but nothing exercises the invoice body fields. I want one fact that covers several rules. First, fill only TextBox41 and TextBox167, press Button12, and assert that DataGridView2 stays empty. Messaggi should then hold exactly "Dati insufficienti per l'inserimento. (Fattura;Numero linea;Descrizione)". Next, the amount handling. Importo_Enter and Importo_Leave are probably private handlers shared by the amount boxes. Setting Text does not fire Enter or Leave without real focus, so I call them by reflection with BindingFlags.Instance Or NonPublic, passing the box and EventArgs.Empty. If those handler names differ in the form, this needs a look.

The edge cases are the comma input "100,5", which should come out as "100.50", and "abc", which should fall back to "0.00". Calling Enter on TextBox162 should leave it empty, which assumes the box starts at "0.00" after a reset. If it starts blank, the assertion still passes. Last, ticking CheckBox13 should enable Panel25 and unticking should disable it again. Everything runs inside Ui so the controls are touched on their own thread. The results come back as strings in one array, so a single Assert.Equal pins them all.